In the device sizing wizard library, some parameter and local variable names are cryptic or out of step with the rest of the code. Examples are wdatData and pq1101. Doc comments also still refer to wdatData. These should be renamed to descriptive, consistent names so the code reads clearly, with no change in behaviour.

GetFirstPage already takes its parameter as wizardData, but its summary still says selections are "already set in wdatData". GetFinishPage names its parameter wdatData, and its param tag and summary match that. So the class mixes two names for the same IWizardData argument. The override's parameter name should follow wizardData, which is probably what the base class uses and what callers see. The finish page body ignores the data and always returns a new instance, so renaming the parameter touches nothing inside the method. I'll rename it and bring the summaries and param tag into line.

The same cleanup reaches the set-pressure page. There the local pq1101 becomes serviceSetPressure, which says what it holds: the service condition's set pressure. This is a pure rename. _setPressure is still copied from the selected-unit value, and MviPressureRule is still built from the original object. Named-argument callers of GetFinishPage would break, so those still need a check. No new test is needed; existing wizard tests should pass unchanged.